The sync screen reports files as synchronized even when they never end up under their final name. On upload, if renaming the temporary ".tsinc" file on the server fails, the file is still counted, its size is added to progress, and it is marked as processed. Downloads behave the same way when the local file cannot be replaced or a zero-byte file cannot be created. The retry prompt then under-reports failures, so those files are never retried. Separately, cleanup connections opened after a cancel or failure stay open. Counts must reflect only files that truly landed, and no connections should linger.

In the transfer code, a successful `FtpStatus` from the upload or download is treated as the end of the job. Right after the status check, the code increments `TelaSincronizador.ArquivosCount`, adds the item's `Size` to `SizeProcessado` and sets `TransferProcessed = true`. Only then does it try the step that gives the file its real name. On upload that step is `FtpClient.Rename` from `Name + ".tsinc"` to `Name`. On download it is `File.Delete` followed by `File.Move`. If that step throws, the catch handles it, but the counters have already moved and the item is already flagged. The zero-byte download branch has the same shape: it increments the count and sets the flag after the try/catch, so a failed `File.Create` still counts.

`TransferProcessed` is probably what the retry logic uses to decide which items are "not synchronized". Marking an item too early therefore does two things. The totals are inflated, and the item drops out of the "Houveram N itens não sincronizados" prompt, so retry never picks it up. The fix is to do the bookkeeping only once the final-name step has succeeded. I'll move the three statements inside each try, after the rename or move, and inside the zero-byte try after `File.Create(...).Dispose()`. I considered a success flag checked after the try/catch. It would work, but it adds state for no gain, and putting the statements last in the try says the same thing more directly. I want to leave `TelaSincronizador.RemoveTransferItemList(transferList)` where it is, outside the try, so the item still leaves the on-screen list either way. Only the count and the processed flag should depend on success.

The second problem is in the cancellation branch and the following else branch. Each calls `AccountFTP.FTPConfigureAsync()` to get `FtpClientDelete`, connects, and does cleanup, but nothing disposes the client. With ten worker tasks cancelled at once, that can leave a batch of sockets open to the server. Declaring both as `using var` disposes them at the end of the enclosing block, on both normal and exceptional exit, without restructuring the existing try blocks. An explicit `Dispose` in a finally would do the same with more noise. I still need to check that nothing after those blocks expects the client to stay alive.

Edge cases are mostly about where a failure can happen. On download, `File.Delete` can succeed and `File.Move` then fail. That case must not count, and with the statements after the move it won't. A zero-byte item whose target path is an existing directory will throw in `File.Create`, so it is now left unprocessed. The cancel path reaches cleanup whether or not the transfer finished, so disposal has to hold there too.

Tests should pin down three things. First, an upload where the server already has a directory with the target name, so the rename fails: only the other file counts, and the prompt reports one unsynchronized item. Second, a download where local directories block both a zero-byte and a non-empty file: the count is 1, two items are reported, and the retry button is visible. Third, cancelling a large upload: after all `ThreadTasks` complete, the number of open TCP connections to the server port drops to zero within a short wait.